The point extraction for indexed poly curves does not build. It refers to collection-kind values called `ListeAusBamPts` and `Liste`, but the `IListTyp` enum only declares `Array` and `List`. The code should compile again and keep telling callers whether the points came back as an array or a list.

`Punkte` on an `IfcIndexedPolyCurve` reports through the out parameter `sammlung` what kind of collection it returned. With no segments it hands back the converted `punkte` array itself, or `Array.Empty<Punkt3D>()` when `Segments` is null. Otherwise it fills a `List<Punkt3D>`. The caller relies on that flag: in the array case it casts straight to `Punkt3D[]` and avoids a second copy, and otherwise it calls `ToArray`. The flag values used here, `ListeAusBamPts` and `Liste`, are not members of `IListTyp`, which declares only `Array` and `List`. So the fix is to use those two members in both the producer and the caller. Adding old-named aliases to the enum would only blur its meaning.

Both no-segment branches return a real `Punkt3D[]`, so reporting `Array` there keeps the cast valid. The segmented path must report `List`. I'm also making `IListTyp` public; other callers of `Punkte` still need a look for the old names. A test should check that a curve with no segments returns the same array instance, a null-segment curve returns an empty array, and a segmented curve reports `List`.